The battle bag does not show the props bought before a level, and tapping them does nothing. The bag's saved data and the battle-bag reader disagree on the separator between prop id and count. Passive props should appear as icons, one of each taken from the bag, and a tap should use the prop on the player.

Today the Read and Write helpers in SaveDataManager store an ordered int-to-int dictionary as "a:b/a:b". Entries are split on '/' with empty entries dropped, and each entry is split on ':'. The bag is kept in this format. PropItemForBattleBag reads the bag with '|' between id and count, so the two sides disagree and the bag comes up wrong. Of the two sides, the save helpers are the one to change. I switch both the split in Read and the join in Write to '|', and I note in the comment that the battle bag reads this format.

This breaks any existing save written with ':'. int.Parse on an entry with no '|' would probably throw. I still need to check whether old data matters here, and whether any other key saved through Read and Write expects ':'. A test should save bag entries, for example id 201 with count 2 and id 204 with count 1, and then open the battle bag. It should check that icon children named by id appear and that one of each passive prop is taken from the bag, leaving 201 at 1 and removing 204. A tap on an icon should then apply the prop's effect to the player.